The GoTo method cannot be used: it has no input or output argument children, so a client calling it gets nothing back. GoTo should accept Next, Index, EncodeCase and Topic and return an XML result, like the other plugin methods do.

The call dispatch already routes "GoTo" to GoTo(inputarguments). The comment there notes the real gap: CreateInputArguments and CreateOutputArguments each switch on the method name, and neither has a case for GoTo. Its argument children therefore never get added to Children, and the method has nothing to read from or write into. I'll add a GoTo case to each switch, using the same CreateInputArgument and CreateOutputArgument helpers as the other methods. The inputs are Next (bool), Index (long), EncodeCase (int) and Topic (string), and the output is OutputArgument (XmlElement). After that the stale comment can go. Registering the arguments here keeps GoTo on the same path as every other method, instead of wiring its children in some special way.

In the other dispatcher, GoTo sits in the Parsing branch, not under Methods. So that dispatcher has to call the method it is handed, not look it up with GetMethod. That part probably still needs a look.

A test should check three things: that GoTo gets exactly these four inputs with these types, that it gets the single XmlElement output, and that a call returns a non-null result.